When there are more cross-promotions than carousel buttons, the "more games" carousel adds a cloned button for every promotion after the first, not just for the ones beyond the existing buttons. Promotions get duplicated and the carousel grows too long. Each promotion should appear exactly once.

Today the cloning only runs when `GUI_CrossPromoReader.crossPromos.Count` exceeds `orderedButtons.Count`. Inside that branch, though, the loop starts at index 1. It calls `NGUITools.AddChild` on `carrier` with `orderedButtons[0]` as the template for every promotion from the second one on. The first promotion already goes to `promoBtnObj`, and the existing buttons probably take the next ones. So the promotions those buttons already show get a clone as well. That gives duplicates and `crossPromos.Count - 1` new children where only the surplus was needed. The comment above the loop says the same wrong thing.

The fix is to start the loop at `orderedButtons.Count`, so only the promotions past the existing buttons get clones. I keep the guard as it is: when the counts are equal or there are fewer promotions, no clone is made. With one extra promotion, exactly one clone is made. I also update the comment. I still need to check that the loop body indexes `crossPromos` by `i` and that the existing buttons are filled from the earlier indices. A test should use N buttons and M > N promotions and pin down that exactly M − N clones appear, each promotion is shown once, and none repeats.